The About box form file carries `using` directives that nothing in it uses. Its load handler also has an attribute that forces no inlining and no optimization, with no clear reason for it. Tidy the file so it reads cleanly, without changing how the About box behaves.

The file imports System.Diagnostics.CodeAnalysis, System.Resources and Microsoft.VisualBasic. From what I can tell, none of their types are used here. The load handler reads values such as the product name from My.MyProject.Application.Info, and that comes through the project's own namespace, not the bare Microsoft.VisualBasic import. I still need to check the rest of the file, for example the designer section, for anything like Interaction, ResourceManager or a suppression attribute before I drop those namespaces. Microsoft.VisualBasic.CompilerServices stays, because it is probably used for helpers like Conversions.

AboutBox1_Load has [MethodImpl(MethodImplOptions.NoInlining | MethodImplOptions.NoOptimization)]. It is an event handler called through a delegate, so inlining was never going to happen, and turning off optimization only makes it slower. Removing the attribute leaves it behaving the same, and System.Runtime.CompilerServices is still imported for whatever else uses it. There is no real logic to test. A clean build, plus opening the About box and checking that the labels still fill in, is enough.